When several rows are inserted into RozXObr in one statement and more than one of them has an RXO_ID that is NULL or at most 0, the insert trigger duplicates rows. Every such row is re-inserted once for each row that shares its ID value, and each copy gets a separately fetched key. A three-row bulk insert with all IDs at 0 can end up as nine rows. Each inserted row should appear exactly once, under its own newly assigned key, whatever ID values the rows arrive with.

The trigger walks INSERTED with a cursor over RXO_ID. For each fetched value it obtains a key from spPodajIDDlaTabeli when the ID is NULL or at most 0. It then inserts from INSERTED every row where ISNULL(RXO_ID, 0) equals ISNULL(@id, 0), copying RXO_OBRID, RXO_ROZID and RXO_Kolejnosc. That filter is the defect. Rows that share a non-positive ID all match on every pass, so n such rows produce n squared inserts. NULL and 0 also fall into the same group because of the ISNULL. Nothing in INSERTED identifies an individual row once its key is missing.

So I need a per-row handle. I copy INSERTED into a temp table, #RXO_Dodane, with a ROW_NUMBER column added. The order is arbitrary (ORDER BY (SELECT NULL)), which is fine because the number is only an identity within this firing. The cursor now reads the row number together with RXO_ID, and the insert selects from the temp table by that row number. This way each row is inserted exactly once and keeps whatever ID the existing branch decides on.

I considered deduplicating by selecting DISTINCT IDs. That would still merge distinct rows that share 0, so it is not enough. Rows with positive, distinct IDs behave exactly as before. The temp table is created inside the trigger, so it is dropped when the trigger ends. The column name is unusual enough that it should not clash with anything in INSERTED. A test should insert several rows with RXO_ID 0 and NULL in one statement and check that the row count matches, that the keys are unique, and that the copied columns line up per row.